The startup test only checks that the valid calendar file exists once the form has loaded the served calendar. That passes even if the file is stale from an earlier run or holds the wrong events. The file must be rebuilt from the freshly fetched calendar, and its final entry must be the latest event that is in range, which here is the USD indicator two months ahead. Without this, alerts can silently work from outdated or incomplete data.

Right now the test in StartTests deletes CalendarFile and NoticeCountryFile before serving a fake calendar. It then checks the filtered lines in CalendarFile and that NoticeCountryFile contains "USD,2". For ValidCalendarFile it only asserts File.Exists, and that file is never deleted beforehand. A copy left by a previous run would satisfy the check, and nothing confirms that the loading code writes the right events into it.

I want the test to delete ValidCalendarFile up front together with the other two files. After the form loads, it should compare the last line of ValidCalendarFile with the two-months-ahead entry in the normalised form that CalendarFile uses: the time gets seconds appended, and the country column is dropped. I'm moving that served entry from JPY/日本 to USD/米国. The valid file is probably limited to currencies listed in the notice settings, and USD is the one the test already confirms there. A JPY event would likely be filtered out, and the last line would then depend on filtering rules the test isn't meant to pin down. The CalendarFile expectation has to change to USD in the same way, because that file keeps the entry too. The three-months-ahead JPY line stays as the out-of-range case, so it should appear in neither file.

Only the last line is checked. It shows that the newest in-range event reaches the file without fixing how many earlier lines there are. Those earlier lines probably depend on the current date and on any existing content. I still need to confirm that the production code writes ValidCalendarFile in date order, so that the latest event really comes last.